Punches written by the attendance form are sometimes wrong or rejected, and a single failure floods the screen with error boxes.

When a worked-minutes total falls between the end of the half-day band and the start of the full-day band, the credit is not recomputed. It quietly keeps whatever the previous punch produced. On a machine using Vietnamese regional settings, the clock-in and scheduled times are written in a form SQL Server cannot read as dates. And when an insert fails, a new error box pops up on every timer tick.

The wanted outcome:
- A total in that gap counts as half a day.
- Times are stored correctly whatever the machine's culture.
- A failed punch shows one error at a time and is retried after the error is closed.

In timer_them_Tick the credit for a punch comes from a chain of ordered checks on songay against nutu, nuden, catu and caden. Below nutu gives 0, the half-day band gives 0.5, and catu to caden or anything above caden gives 1. There is no final else. ghicong is a field, not a local, so when songay lands between nuden and catu nothing assigns it. The row is then written with whatever the previous punch left behind, which could be a full day belonging to someone else. The same hole exists in both the check-in and check-out paths. The edit form has it too: its txtghicong text is simply left as it was for a total in that gap.

The right answer for the gap is half a day. The employee has passed the half-day band but not reached the full-day one. I'll add a closing else that sets 0.5 in both timer paths and in the edit form, and rewrite the comments that currently describe the stale-value behaviour. I could reset ghicong to 0 at the top instead, but that would give no credit to someone who clearly worked more than a half day.

The dates are the second problem. @hethongin is built with "MM/dd/yyyy HH:mm:ss tt", which mixes a 24-hour hour with an AM/PM designator. Under vi-VN that designator comes out as "SA"/"CH", which SQL Server cannot convert. @gioquydinh uses hethongin.ToString() with no format at all, so it follows the current culture and goes day-first on a Vietnamese machine. Because every value is sent as a string and converted server-side, both have to be unambiguous.

I'll drop tt and give both values the explicit "MM/dd/yyyy HH:mm:ss" format, matching how @checkin is already built. The "/" in a custom format is still the culture's date separator. For vi-VN that is a slash, so this should hold, though passing an invariant culture would be stricter. This applies to all four insert parameter lists: check-in and check-out, each with and without @tongsophut.

The third problem is the catch block. MessageBox.Show is modal but still pumps messages, so timer_them keeps firing underneath it. While the fields stay filled, each tick retries, fails again and stacks another box. The documented retry behaviour is deliberate: the fields aren't cleared on failure so a later tick can succeed. I don't want to clear them to stop the flood. Instead I'll disable timer_them before showing the message and re-enable it after the box closes. Then exactly one box is open at a time, and the next tick after dismissal tries again. The summary comment should say that.

Tests need to pin down three things:
- A check-out whose minutes fall between NUANGAYDEN and CANGAYTU stores 0.5 even when the preceding punch earned a full day, so a stale 1 would be caught.
- A check-in made with the thread culture set to vi-VN stores GIOQUYDINH and HETHONGIN as the correct date and time.
- With the schedule removed so the insert throws, calling the tick handler opens exactly one message box, the timer is disabled while it is open, and it is enabled again afterwards.